In TypeNotificationController, the insert and bulk-insert actions store the service result in variables named createdUtility and createdUtilities. The names look copied from another controller and mislead anyone reading or searching the code. These locals should be named for type notifications, matching the entity the controller handles. This is part of a wider cleanup of leftover names across controllers. No behaviour change is wanted.

Today the single insert action awaits _typeNotificationService.Insert(typeNotification) into createdUtility. The bulk action awaits _typeNotificationService.BulkInsert(typeNotifications) into createdUtilities. Each result is then wrapped with ResponseHelper.SetResponseWithData(StatusCodeEnum.Created, ...) and returned through StatusCode(StatusCodes.Status201Created, ...). Nothing in these actions concerns utilities, so the names are misleading. The same kind of drift appears elsewhere: accessSamms sits in the access-fenvovel controller, and repoSocialNetwork and repoGender sit in the option-report controller. I am fixing this controller in the same pass.

I rename the locals to createdTypeNotification and createdTypeNotifications. The "created" prefix stays because the comments describe the value as the created item the client sees. The plural form matches the list returned by BulkInsert. Each variable is local to one method and used right after it is assigned, so no other code refers to it and the compiled behaviour does not change. The 201 status, the missing Location header and the envelope code all stay as they are, and the comments about keeping the HTTP status and StatusCodeEnum.Created in step still apply. The existing tests for these endpoints should keep passing and still show a 201 with Created in the envelope. No new test is needed for a rename.